When a label is moved and saved on a device whose locale uses a comma as the decimal separator, the anchor position is written to the labels XML as something like "0,28" instead of "0.28". The file then reads differently from one locale to the next and can be misparsed. Saved positions should be written the same way in every culture, so that a labels file saved on one machine reads correctly on any other.

SaveLabelToXML writes the anchor's localPosition x, y and z into the label's Position node with a plain float ToString(). It does this both when it updates the existing x/y/z children and when it builds a new Position element. ToString() follows the current culture, so under a French locale the decimal comes out as a comma. The reader in XmlLabel uses float.Parse with the current culture too, and its own comment already warns that a comma-decimal locale can misread the values. I want to pin the format down at both ends. Every ToString in the writer gets CultureInfo.InvariantCulture, and the three float.Parse calls in XmlLabel get the same argument. Only fixing the writer would leave the reader breaking on dot-decimal files under a comma locale.

The test for saving a moved label should set CurrentCulture to fr-FR before the scene starts. It should check that the anchor still loads at its expected position and that the saved x, y and z equal the invariant-formatted values. The current test compares against a culture-dependent ToString, so it cannot catch this bug. SceneTest also needs to record the culture when it is created and restore it on Dispose, so the French setting does not leak into other tests.